The checklist controller actions GetChecklistJson, GetUserChecklist, GetAllChecklist, GetSelectUserList and GetCurrentUserChecklist each hold their result in a local variable whose name misspells "checklist" as "checklsit". The typo makes the code harder to search and read, and it is easy to copy into new code. Please correct the spelling of these local variables in all five actions. Nothing about the endpoints should change: same requests, same responses, same status handling. The request type WFChecklsitDetails is shared beyond this controller and should stay as it is for now.

Each of the five actions follows one pattern. It creates a response object, creates an empty result holder (a ChecklistJson in GetChecklistJson, otherwise a List of ChecklistDetails or ChecklistUserList), and calls a checklistapi method that fills the holder through an out or ref argument. When that call returns something other than -1, the action copies the holder into resp.data and sets requeststatus to Fendetec.Artwork.status.ok. The holder is named checklsitJson in the first action and checklsitDetails in the other four. Only the name is wrong. The logic is fine.

The cause is a transposed letter that was probably copied from one action to the next. The same misspelling also appears in the request type WFChecklsitDetails. I am fixing only the local variable names, because they are private to each method body and renaming them cannot affect anything outside this file. Renaming WFChecklsitDetails would be the more complete fix, but it is a shared type used in the signatures of every action here and probably in the checklistapi layer and client-facing models. That rename needs its own look at every use and should not be mixed into a local tidy-up.

In each action the work is the same: rename the declaration, the argument passed as out or ref, and the assignment to resp.data. The out and ref semantics do not depend on the name. GetSelectUserList still passes its list by ref, and the comment there about items added to the empty list being returned stays accurate. The comment in GetChecklistJson about -1 leaving data empty and requeststatus at its default also stays accurate, so neither comment needs editing.

The main edge case is a name collision. checklistJson and checklistDetails must not already be declared anywhere in these method bodies, including the parts between the declaration and the API call that I am not touching. The parameters are checklistJsonRequest, userChecklistRequest, allChecklistRequest and checklistRequest, so none of them clash. GetAllChecklist uses a local called checkdetails, which is different from checklistDetails. I still need to check the full bodies, especially the session and file-version handling blocks, for any other declaration or lambda capture that shares the new name. The compiler will reject a duplicate local, so a clean build settles it. I also need to check that no other reference to the old names remains inside these methods, since a missed one would simply fail to compile.

Nothing else needs to change. The variables are method locals and do not appear in any route, serialized name or public signature. Other files, views and client code cannot refer to them. The obj_sqlfilever disposal, the session checks and the error paths stay exactly as they are.

Testing should confirm that behaviour does not change. The project must build. For each of the five endpoints, a request that makes the API call return something other than -1 should still produce resp.data equal to the populated object and requeststatus ok. A call that returns -1 should still leave data empty and requeststatus at its default. For GetSelectUserList, the items the API adds to the list passed by ref should still appear in the response. If existing controller tests cover these endpoints, they should pass unchanged.